Grid searches, row counts and existence checks on the thin category view fail or behave wrongly when the caller's filter compares against the current date or time. The count and exists queries send a WHERE clause that refers to @Now or @NowDate without declaring them, so SQL Server rejects the batch. Separately, a caller filter that holds text but reports a zero term count is dropped from the grid search. Date-relative filters should work everywhere, matching the main list queries.

The count and exists methods bind the WhereTerms parameters and then splice the terms straight into a SELECT COUNT_BIG(*) or IF EXISTS statement. When a term compares against the current date, the rendered SQL mentions @Now or @NowDate, but neither is declared in the batch, so the query fails. The other query paths probably prepend a declaration already (the generators elsewhere carry a dateNowDeclarationClause), so only these two methods miss it. I'll ask whereTerms.NeedsDateNow() and, when it is true, put "DECLARE @Now DATETIME2 = SYSDATETIME(); DECLARE @NowDate DATE = CAST(@Now AS DATE);" in front of the statement before AdjustCollation runs. I'll do it conditionally so that plain filters keep exactly the SQL they produce now. @NowDate is derived from @Now, which keeps the two values consistent within one statement.

In the grid search, the test whereTerms.Count > 0 can be false even when the terms render a clause, and then the caller's filter is silently lost. Checking whereTerms.ToString().Length > 0 keys on what actually reaches the SQL. The same two fixes are needed in every generated data class with these methods. Tests should cover a date-relative filter through count, exists and grid search, making sure each runs and returns the right rows. They should also check that a filter with no date reference gets no DECLARE prefix, and that an empty filter still adds nothing to the grid search.